Pointing at cards in the dungeon hand is unreliable. When a hovered card lifts up to be viewed, it no longer sits where the pointer is, and neighbouring cards can overlap. Each hand card should have one steady, card-sized place to point at that keeps hold of the card while it is lifted.

Right now the dungeon setup wires the hand's PlayerDeckManager to its DeckOfCards, deck id and CardHandLayout, and pointer tests aim straight at paths such as Hand/Cards/PlayerSpellCard(Clone). The pointer therefore meets the card's own geometry. Because CardHandLayout moves a viewed card (one test expects it at position -0.51 3.00 6.00, rotation 325), hover depends on a target that moves away from the pointer. I could make the card colliders bigger, but they would still travel with the card. A better fix is a hover target that stays in the hand's space: a strip component on the hand with one key per card, one unit wide and one deep, anchored at handTop. I will pass it to the layout through _hoverStrip so the layout can stretch a viewed card's key towards that card and shrink it again afterwards.

Every test that points at a hand card has to aim at the key under Cards/HandHoverKeys instead. A shared helper keeps this in one place. It must handle indexed clone names like "CombatSpellCard(Clone)[2]" by closing the key's parenthesis before the index. The view test should check that the key's Display scale goes from 1 1 1 to 1 9 1 while the card is viewed, and returns to its first state after release.